The configuration grid builds each field's raw-bytes hex text in two places: when a row is first added, and again after a value is edited. Both spots repeat the same long BitConverter/offset expression. The read-only condition is also computed twice in the row-add method. The two copies can drift apart, and then a row shows different hex before and after an edit, or its read-only flag disagrees with its cell. I want one shared definition of each, with the displayed behaviour unchanged.

Today AddGridRow passes the read-only flag into Rows.Add and then sets the value cell's ReadOnly. Both use f.Element.ReadOnly or a check of config.ConfigurationId against systemTypeConfig, written out twice. The hex column is filled from BitConverter.ToString over RawData, starting at HeaderLength plus StartByte, with a length of Math.Min of the field size and the bytes remaining. OnCellValueChanged rebuilds the same expression against a local raw reference to RawData. The two copies agree now, but only because someone wrote them the same way twice.

I compute the read-only boolean once into a local and use it for both the grid column and the cell. I move the hex formatting into a small private helper that takes the field and reads this.config.RawData each time it runs. Reading fresh matters: after an edit the row must show the updated bytes, which the edit path reads from RawData after the value is set, so the helper must not cache anything. I compute the start offset once and use raw.Length minus start. That is arithmetically the same as the old length minus header minus StartByte, so the clamp for a field that runs past the end of the data behaves as before.

The edge cases stay as they were. If start is beyond the array end, BitConverter throws exactly as it did; I am not changing that here. A test should check that a row's hex text matches the expected bytes after it is added and again after a valid edit. It should also check that a field cut off by a short RawData shows only the available bytes, and that system-type configurations leave the value cell read-only.